The sales invoice list page no longer builds. The payment status enum it filters on has been reworked into Paid, Part_Paid, Unpaid and Void, and the old uppercase members the page still uses are gone. Some imports on the page are also stale. The list's Overdue and Outstanding filters must compile again and keep their meaning. Overdue means not paid, money still owed, and past due. Outstanding means part paid or unpaid. The invoice list is a main screen, so a broken build blocks the whole app.

The page's load routine appends fetched invoices to `TotalSalesInvoices`, skipping ids already present. Under the Overdue filter it keeps invoices whose `StatusSymbol` is not the uppercased name of `PaymentStatusEnum.PAID`, whose `OutstandingAmount` or `Outstanding` is above zero, and whose due date falls before today. A missing due date counts as today, so that invoice is never overdue. Under the Outstanding filter it keeps symbols equal to the uppercased `PART` or `UNPAID`. The enum now has `Paid`, `Part_Paid`, `Unpaid` and `Void`. The detail page, the list cell view model and the email extension are all being moved onto those names, so this page has to follow.

I map `PAID` to `Paid` and `UNPAID` to `Unpaid`. Both uppercase to the same strings as before, so those comparisons behave exactly as they did. `PART` becomes `Part_Paid`, which uppercases to "PART_PAID" rather than "PART". That changes the string the Outstanding filter matches, and I still need to confirm that the symbols stored for part-paid invoices match it. I am keeping the `Enum.GetName(...).ToUpperInvariant()` style instead of introducing string constants, because the sibling files use the same pattern. While here, I drop the now-unused `MobileAppTracker` and `BDL.Data.Base` imports. I also pass `false` to `LightGreenLabel` positionally instead of as `dynamicHeight:`. The parameter name has probably changed, so I should check the constructor signature to be sure the positional argument still means "not dynamic height".

A test should pin down both filters. Overdue should exclude a paid invoice and an invoice with nothing outstanding. It should also exclude an invoice with an empty due date or a due date of today, and include one whose due date was yesterday. Outstanding should include part-paid and unpaid symbols and exclude paid ones. Duplicate ids across pages must still be skipped.